Enemies that are deactivated or not yet initialised still act: they keep sliding and run their behaviour instead of standing still. The swimmer enemy also faces the wrong way when it targets the player, and its jump does not drop correctly. Deactivated foes should hold still until reactivated.

In the AI coroutine, the guard for `!_isInit || !IsActivated()` sets `behavior` to IDLE and yields. It then falls through into the rest of the loop body, so the foe still moves, plays sounds and runs its state logic. It also never clears its velocity. I'll stop movement with `Move(Vector2.zero)` and `continue` after the yield. The same guard pattern exists in the other AI scripts, so each gets the same fix; one of them probably needs `Move(Vector2.zero, true)`.

Three more faults sit in this file. When damage sends the foe to FLOP, the code carries on into `ImmuneFromDamage(true)` and the rest of the case, so it needs a `break` there. When the player is between the bounds, `moveTarget` becomes the player but `currentPlayerDirection` is left stale. The drop phase loops while `f_elapsedTime >= 0.0f`, but nothing resets `f_elapsedTime` to 1.0 before it, so the drop probably starts from a leftover value. A test should deactivate the swimmer, move the player close, and check the swimmer stays put and silent. After activation it should swim left, face left, and hang for about `JumpHangTime`.